Several LINQ to SQL entity classes in the HRMS model let their navigation references and their foreign-key columns drift apart. Assigning a related entity, such as a cost centre, pay-run reference, salary item or currency, does not update the matching key column. On this entity, a loaded cost centre also does not stop a direct change to cccd. In addition, rfid is mapped as required even though the column allows nulls. Assigning a reference should keep the key in step with it, and rfid should be nullable, so that inserts and updates persist what the object graph actually says.

Right now the association setters for tprpubrst, tprsalitm, tbscurncy and tbscosctr only swap the entity held in the EntityRef and raise the change events. The backing key fields _cccd, _itcd and _crcd stay as they were. Code that assigns a related object and then reads or saves the scalar key sees a stale value. The cccd setter guards only against a loaded or assigned tprpubrst, so someone can rewrite cccd under a loaded tbscosctr and the two silently disagree. The rfid column is also mapped with CanBeNull=false. That forces a value the database does not require, and it probably makes null rfids fail or get rejected.

I could drop the scalar keys and rely only on the references. But the rest of the model exposes both, and other code probably reads them directly. The smaller fix follows the usual designer pattern: after setting Entity, copy the related object's key into the backing field, or default(string) when the value is null. I also widen the cccd guard to check both tprpubrst and tbscosctr. One case needs care. cccd is fed by two associations, from tprpubrst.rscd and from tbscosctr.cccd, so whichever reference is assigned last wins the field. That seems acceptable because they are meant to agree, but it deserves a look. The same reference-to-key sync and rfid nullability change apply across the sibling entity classes, and their comments and summaries need updating to match.

Tests should pin down several things. Assigning each reference sets its key, and assigning null clears it. Setting cccd throws when either tbscosctr or tprpubrst is loaded or assigned. An entity with a null rfid inserts without a mapping error.